The bulk order upload rejects valid bid prices when the offer has a fractional tick size. With a tick of 0.05, a price such as 128.05 or 129.95 gets "Price N(Rs.) should be in mulitiples of Tick size 0.05", even though it is an exact multiple. Genuine off-tick prices like 128.07 must still be rejected. This has to work for Price 1, 2 and 3 alike, so that clients bidding on offers with paise-level ticks are not wrongly refused.

Today the tick check multiplies the price by 100 and the tick by 100, takes the remainder with the double % operator, and compares it to exactly zero. Values like 128.05 or 0.05 have no exact binary form. So 128.05 * 100 comes out as something like 12805.000000000002 instead of 12805, and the remainder against 5 is a tiny fraction, not zero. The check fails for prices that are really on the tick. With a whole-number tick of 1 and whole prices this never showed, because those values are exact.

The small fix that fits the existing approach is to round both products to whole paise with Math.Round before taking the modulo. Then the comparison is between integers held in doubles, and == 0 is reliable. I could compare against an epsilon, or switch to decimal parsing, but rounding keeps the expression close to what is there now. It also matches the scale the code already assumes, which is two decimal places. One edge case: a price with more than two decimals, such as 128.051, would round to 12805 and pass. That looks acceptable given the paise scale, but it is worth noting. The same expression appears for strPrice1, strPrice2 and strPrice3, and all three need the same change. The error message text stays as it is.

A test should create an offer with tick 0.05 and a band around 120–130. It should submit 128.05, 129.95 and 128.07, then assert that the first two are accepted and that the third produces exactly the Price 1 tick-size error. The shared offer helper needs optional tick, floor and cap parameters so it can set this up.